The planar layout crashes with a null dereference when no face offers a usable anchor edge for a node. Such nodes should still get their edges routed. Separately, when the second direction is vertical, the angle ordering comes out reversed and corrupts the edge order.

In the node loop, the code searches faces for a best anchor edge and then calls graph.c(bestEdge.j, node) without checking it. The existing comment already admits that bestEdge can be null, so that call dereferences null. My fix is to check for null and, in that case, hand nodeEdges straight to router.J and continue. The node's edges still get routed, just without the temporary edge. I could try to invent a fallback anchor instead, but nothing nearby gives one cleanly, and routing without it is the smaller change. A test should cover a node whose faces have no usable anchor and confirm it routes without throwing.

In the direction comparator, when secondDx is 0 the result's sign is inverted. It returns -sign for a downward secondDy and sign otherwise. It should be the other way round so that this branch agrees with the slope comparison through Kd.N. The branch for a vertical first direction probably needs the same check. A test should pin down ordering against vertical directions, both upward and downward.